The chat UI leaves some of its event subscriptions behind when it is destroyed. It stops listening for channel updates, but it stays subscribed to system broadcasts and chat-ban notifications. After a scene reload, or whenever the chat UI is rebuilt, the chat service can still invoke handlers on a destroyed ChatInterface. That can start coroutines on a dead object or raise errors. Every subscription the interface makes on the chat service should be released when it is torn down.

In its setup code, ChatInterface subscribes to three ChatService events. OnChannelUpdate goes to HandleChatUpdate, OnSystemBroadcast goes to HandleAnnouncement, and OnChatBan goes to an anonymous delegate that starts AnnounceBanAndDisableChatCoroutine. OnDestroy checks that ChatService.Reference is not null, then removes only the HandleChatUpdate subscription. The other two stay attached. The OnChatBan handler cannot be removed at all, because an anonymous delegate has no identity that a later `-=` can match. So the ban handler needs to become a named instance method before it can be unsubscribed.

I'll move the coroutine start into a private method on the class, subscribe OnChatBan with it, and add removals for it and for HandleAnnouncement inside the existing null-guarded block in OnDestroy. I'm deliberately not caching the delegates in fields. A `new Action(this.Method)` built from the same target and method compares equal to the one added earlier, which is already how the HandleChatUpdate removal works. Keeping the removals inside the Reference check matters: the service may already be gone during shutdown, and going through Instance there could recreate it. What still needs a look is whether other subscribers to these ChatService events also lack matching removals. A test should destroy the interface, raise OnChatBan and OnSystemBroadcast on the service, and check that nothing runs on the destroyed object. It should also confirm that a fresh instance still receives both events.